The QR rules document classes (questions, reason refs, question group refs, question refs, option refs, and the carrier-level question and reason collections) can only be reached through their concrete Core.Data types and their GetFirst/GetNext iteration. Code in the Jalterel.Core.Project rules layer cannot read a loaded QR_RULES document without depending on those concrete types. That layer should be able to take a QrRulesDoc loaded from XML and ask it, through its rules interfaces, for a carrier's active questions. Each question's values, including its default selection, should come back exactly as they are stored.

Today each QR collection class, such as QrQuestionsDoc, QrReasonRefsDoc, QrQuestionGroupRefsDoc, QrQuestionRefsDoc and QrOptionRefsDoc, derives from XactDoc. It exposes its children only through typed iteration: GetFirst(out X) and GetNext-style walks, which wrap each child in a new object. The item classes QrQuestionDoc, QrReasonRefDoc and the rest are plain XactDoc subclasses with no abstraction over them. The Jalterel.Core.Project.Rules layer defines interfaces for these shapes (IQrRulesDoc, IQrQuestionsDoc, IQrQuestionDoc and so on), and the Core.Data classes have to satisfy them so that rule logic like the QrQuestions extension can run over a real document.

The approach I take is to make each class implement its matching interface. Every collection gets an Items property and a CreateItem factory. For Items I use the existing generic adapter XactDocList<TInterface, TConcrete>, constructed over the container. The same pattern is going onto the SystemDoc containers, such as PropertyRiskCategoriesDoc and RoofMeasurementsDoc, so all of these collections behave the same way. The alternative would be to build a List from GetFirst/GetNext on each access. That gives a snapshot: adding to it would not touch the XML, and it would copy every child each time. A live adapter keeps the interface list tied to the document's children, and CreateItem gives callers a detached item they can insert. I return a fresh adapter on each get, which is cheap and matches the wrapping style the iteration code already uses.

Most members probably line up with the interfaces by name already. The one exception I know of is Default on QrQuestionDoc. The class has its own Default property in a type local to Core.Data, while IQrQuestionDoc wants Jalterel.Core.Project.QRQuestionSelection. I implement that member explicitly with a cast, so the public Default keeps its current type and existing callers are untouched. The cast assumes the two enums share underlying values. I still need to confirm that they line up member by member, including Opt1 and whatever value the "no default" case maps to.

On QrRulesDoc, in the other rules file, the child accessors return concrete types. I add explicit interface properties that hand back the same child objects under their interface types. That covers QrQuestionRefs, QrQuestionGroupRefs, QrReasonRefs, QrOptionRefs, QrCarrierQuestions, QrCarrierReasons and QrReinspectedOnSites. QrCarrierReasonsDoc, QrReasonsDoc and QrReInspectionOnSitesDoc get Items and CreateItem in the same way, which lets the whole tree be walked through interfaces. QrCarrierQuestions has to yield IQrQuestionsDoc. I need to check that the carrier-questions container class implements its interface too, because it lives in one of the files I am not editing here. This file needs System.Collections.Generic for IList and the Rules namespace.

There are edge cases to keep in mind. A carrier attribute like "5,3|6,1" must match the pair "6,1". An inactive question has to be left out. The "0,0" default block should not leak in when a specific carrier matches. The question's group id should join to the QUESTION_GROUP_REF order. Empty option slots should come through as empty strings, not nulls.

The test should load real QR_RULES XML into QrRulesDoc with Load and view it as IQrRulesDoc. It then calls QrQuestions("6", "1") and asserts a single row. That row holds the question id 2, group 7, order 4, "Yes" followed by four empty option strings, QRQuestionSelection.Opt1, the en-us text, "opt1" for required comments, and the group order 3. This pins down the default cast, the join to group order, inactive filtering and carrier matching all at once.